A trial's timer does not resume after it is paused. Once the trial list sends its message to stop the timer and later sends the message to continue, the elapsed time stays frozen. It should carry on counting from where it stopped, without counting twice.

When the "KILL_TRIAL_TIMER" message arrives, StopTimerMessageHandler sets TimerIsActive to false and detaches OnTimerElapsed. Detaching the handler is enough to pause, because a pending tick then has no handler and so never re-arms the timer. Clearing TimerIsActive goes too far. The continue path probably checks that flag in the guard just above, so it returns early and never re-attaches the handler. Even once the handler is re-attached, a tick that fired during the pause has already been used up with nothing to re-arm it, so the timer stays stopped.

I will leave TimerIsActive alone in the stop handler, so it keeps recording whether the user had the timer running. I prefer this to setting the flag back to true in the continue path, because that path cannot tell whether the timer had been active before the pause. After the usual remove-then-add of OnTimerElapsed, I call _timer.Start(). This re-arms a tick that fired with no handler and leaves an already pending tick alone, so there is still exactly one handler. A test should pause and resume a running trial timer and check two things: counting continues, and the value goes up once per interval, not twice.